Several option view models do not build because the translator helpers are brought in with the wrong kind of import. These view models also cannot be constructed without a window manager. Both need fixing so they compile and can be created in contexts with no window manager.

These view models, including SecurityPolicyViewModel, import RPM2_Utilities.Translator with a plain using, as if it were a namespace. It is probably a static class. A plain using cannot name a type, so the files fail to compile. The bodies call its members unqualified, and I want to keep that. A static import does exactly that. Qualifying every call with Translator would touch far more lines for no gain. I'll make the same one-line fix in every affected view model, and the new mandown view model should follow the same form.

Each constructor also requires an IDockAwareWindowManagers, even where a caller has none to give, such as a test or a headless setup. Defaulting windowManager to null lets those callers pass only the personality and option, and existing three-argument calls keep working. Null is then passed on to the base constructor. I still need to check that the base and any later use of the window manager handle null without throwing. A test should build each view model with two arguments and confirm it gets its option model from the personality.